Subscribers to a Component's status changes have to attach to OnStatusChanged, a name that reads like a handler method, not an event. Give Component a public, conventionally named event for status changes, so callers outside the class can subscribe and unsubscribe under a clear name while existing handlers keep firing.

Right now HookActiveChangedEvent and UnhookActiveChangedEvent attach ComponentOnStatusChanged straight to c.OnStatusChanged. Component is getting a StatusChanged event whose add and remove accessors simply forward to OnStatusChanged. Raising still goes through OnStatusChanged, so only the subscription path changes. I am not renaming or removing OnStatusChanged itself. Other code probably still uses that name and would break, and forwarding accessors keep both routes pointing at the same delegate list. So these two helpers should subscribe through StatusChanged. That exercises the new surface and keeps hook and unhook symmetric.

The edge case is symmetry. Hook and unhook must both go through StatusChanged, or a mismatched name could leave a handler attached. Because both names forward to one delegate, that would still work, but it reads badly. Other call sites that touch OnStatusChanged still need a look. The material cleanup moving from Dispose to the new Release wrapper is a separate rename in another file and does not affect this. A test should check that after hooking, a status change reaches ComponentOnStatusChanged exactly once, and after unhooking it no longer does.